In the maze maker's editor, the maze's item buttons behave badly. These are the start and end points, the ice, lava, grass, brick, stone, wood, portal and zombie blocks, and the single and infinite jump. They don't sit in the editor's item bar alongside the kit's items, and picking one doesn't reliably leave it as the only selection. A palette colour should clear any item selection so that floor clicks and strokes lay coloured blocks again. The start and end should still move to wherever the floor is clicked. After such edits, a test run of the maze must still be winnable.

Today the test setup fills the shared item bar with only the start, the end and the kit's items: the button, billboard, person, checkpoint, design display, camera position and target, quiz and timer buttons. The maze's own block and jump buttons stay out of it. The maze maker also keeps its own references for the button parent, the selected-item shields and the box-add shield, separate from the kit's. Yet both makers read the same buttons through GetPlacingItemType and show the same shields. So selection state can drift: one maker highlights a button while the other still thinks something else is chosen. Painting a block after picking an item is then unreliable.

I want a single item bar that serves both makers. In the setup I point MazeMaker's itemButtonParent, itemSelectedShields and boxAddShield at the kit's. Then I insert the maze's ice, lava, grass, brick, stone, wood, portal, zombie, single-jump and infinite-jump buttons after the start and end, ahead of the kit's item buttons. This beats a second bar for the maze, which would duplicate the selection logic and leave the shields shown by one maker and hidden by the other. The fill still runs only when itemButtonParent has no children, so the buttons don't end up parented twice.

The maze test already plays and checks that the hero stops short of winning, with needTestShield still active, at Z 30 and X + Y below 31. I extend it with GameMaker.Instance.Edit() to go back to editing, and check three things. First, clicking each of the twelve maze buttons in turn leaves exactly that one isSelected. Second, DesignManager.ChangeColour on the green swatch (paletteButtons[1]) makes GetPlacingItemType negative and deselects every button. Third, with a colour chosen, one floor click at (12,12,31) plus a stroke from (14,12,31) to (16,12,31) adds four blocks, one for the click and three for the stroke. I also assert the voxel at (12,12,30) is active, which pins the click to the floor below the clicked point rather than some other layer.

Then I move the end to x=17 and the start to x=15, each with its button and one floor click on row 12. I check that the single item of that type in the design's gameData now sits at exactly (x, 12, 31). I step the engine before each button click so the previous click has settled and doesn't fold into the next. The order matters: the end goes first, so placing the start never lands on the end's square.

Finally I press Play, hold W, and require needTestShield to clear, so the edited maze is still won. That covers the case where moving the start next to freshly painted blocks could leave the hero stuck. I release W afterwards so the gallery-tab step that follows starts clean.